The updater is moving to .NET Framework 4.8, and the manifest parser no longer compiles there because it uses string-splitting options that only exist on newer .NET. Manifest parsing has to build on net48 and behave exactly as before: fields trimmed, the same field-count rules, and the same error messages.

Today each manifest branch splits the line on '|' with StringSplitOptions.TrimEntries. That covers #delete-dir, #delete and plain file lines. The option is missing from .NET Framework 4.8, which is why the build fails once the target changes. Other parts of the project are being reworked for net48 at the same time, such as the HttpRequestException constructor that takes a status code. I plan to split on '|' without options and then trim each part with Select and Trim, turning the result back into an array. TrimEntries without RemoveEmptyEntries keeps empty fields, and so does a plain Split, so the part counts stay identical. The checks against 3 and 2 parts, and the IsNullOrWhiteSpace check on parts[1], keep their current meaning. I could write a small helper instead, but inline LINQ keeps all three branches readable and alike.

The file needs System.Linq in scope. I still have to check whether implicit usings cover it under net48. The char overload of StartsWith used for the '#' test probably needs a look too. A test should parse lines with spaces around the pipes and confirm that the trimmed paths are stored. It should also confirm that wrong field counts and an empty second field still throw InvalidDataException with the same messages.